A gear that starts at one end of its range turns the wrong way when its lever is used. It goes out of its range instead of stepping toward the other end, and the puzzle cannot be solved from that position. Each use should move the gear one step back into its range, and then on up to the far limit.

`GearPlacement.Rotate` reverses `dtAngle` with `dtAngle *= -1` whenever `newAngle` is at or below `minAngle`, or at or above `maxAngle`. That is only correct if the gear reached the limit while moving toward it. A gear placed at its lower limit with a positive step gets flipped on its first use and moves below `minAngle`. On the next use it is still at or below the limit, so it flips back, and it never reaches the top. A blind flip depends on the history of the sign. The limit itself should decide the direction. At or below min, the step becomes `Mathf.Abs(dtAngle)`. At or above max, it becomes `-Mathf.Abs(dtAngle)`. This holds however the gear started, and gears that hit a limit mid-travel behave as before.

In the gear test I add a third gear on its own lever with a 45 step, set up so that its lower limit is probably its start of 0 and its upper limit is 90. I use the lever twice and assert that `newAngle` is 90. The old code would bounce it below the range and back to 0. I also widen the test comment to mention the start at a limit.